Plotting a function that does contain an x can still fail with the message "Se requiere una variable 'x' para crear una función." and no curve is drawn. This probably happens when the expression has brackets. A valid expression should plot without any message box.

The check that rejects an expression with no X runs on every call of this routine, whatever its nivel. Brackets are evaluated in deeper calls, and by then every X has already been replaced by its number. So the text of a bracket holds no X, the check fires, the message box appears and the routine returns False. That aborts the whole evaluation even though the user's expression had an x. The rule is only meaningful for what the user typed, which is the outer call at nivel 0.

I will gate the test on nivel = 0 rather than drop it, because the user should still be told when no x was typed. I won't move the check into the callers either, since that would spread the same rule across several places. VB's And does not short-circuit, but both operands are cheap and expresion is already known not to be Nothing at that point, so it does no harm. I also need to update the comment to say why only nivel 0 is checked. A test should plot a keypad expression over a range without any message box and check the computed Y values. I would probably add a bracketed expression as well, plus one with no x that must still be rejected.